The room's character tray has no test coverage, and dropping a character back into the tray does not reliably work in the test scene. We need tests for the whole tray flow. Opening slides the tray up and lowers the camera. A short drag leaves a character in the tray, while a longer upward drag moves it into the room, where it settles on the ground. Dropping it over the tray puts it back at the left and reopens the gap. A character left in the room stays there after leaving and re-entering. Closing moves the camera back before the tray, and every fourth open or close shows an interstitial ad.

The existing tests cover the town scene and the map of rooms, but nothing goes through the door and uses the tray. To do that, I enter the room by tapping `town.Door` and waiting until `SceneContrl.LoadingScene` clears. Both new tests need this, so it goes in a small helper, `InRoom`. The timing checks are about ordering. After opening, the tray's anchored y reaches 0 and `OpenTray` hides within about 0.45 seconds. Only after a further 0.6 seconds does the camera sit near -0.7. Closing runs the other way: 0.3 seconds in, the camera has started moving back but the tray is still at 0. After another 0.95 seconds, the camera is near 0, the tray is at -700 and the open button is active again.

For dragging, I need to pin down the threshold. A 0.6-unit upward drag, taken in three steps, must leave houzi under `town.Grid`, and a 4-unit drag must take it out. Once houzi leaves, the other character's `ScrollItem.endPos.x` should close to 0. After two seconds, houzi should be parented to the room's "Ground" with the bottom of its `OrderContrl` bounds near -3, meaning it has fallen and landed. Dropping it back has to insert it at sibling index 0 with `endPos.x` of -1 and push the other character to 1, so the gap reopens on the left.

Dropping back is where the scene setup gets in the way. `Scenes` places the `Banshi_4` collider, which stands for the tray's board, at a local z of 500 with a depth of 1. A drop over the tray therefore probably never overlaps it, because the dragged character is nowhere near that depth. Making the board huge in x or y would not help, since the gap is in depth. Instead I move it to z 100 and give it a depth of 200, so it sits just behind the characters. A touch still hits a character first, and a character dropped over the board overlaps it. The comment in `Scenes` will say so, because the numbers alone don't explain why.

For the drop target, I read the collider's world bounds rather than hard-coding a height. I aim 0.2 above its top, less one unit. That offset probably allows for where the character's pivot sits relative to its body, but I should confirm this against the character's bounds when the test runs.

Persistence is the last part of the first test. I drag houzi out with a sideways offset, let it settle, and record its position. Then I tap `town.Back`, wait for loading, and check that houzi is back under the grid. I re-enter through the door and check that it is under Ground again, at the recorded position within tolerance. The sideways offset matters because without it a fallback to a default spot could pass the test by accident.

The ad cadence goes in the second test. Two full open-and-close cycles make four actions. At the start of each cycle, `GarteviaAds.Instance.Shown` must not yet contain "interstitial", and after the loop it must contain it. This catches an ad shown too early as well as one never shown. It does rely on each test starting with a fresh `GarteviaAds` record, which `GameTest` probably provides but which I should still check.